The licensing usage-report code no longer builds against the shared datastore pool, which now lives under the ELROVAN.DataAccess namespace. Its two database paths, claiming the licensing role for a dispatcher and writing the registration audit entry, must again borrow and return a pooled client correctly. They should behave exactly as before, so usage reporting keeps working.

Both methods follow the same pattern. They call DataAccess.Datastore.ClientPool.TryGetClient inside a try block. On success they run either TrySetAsLicensingRoleServiceProvider or Auditor.TryAudit. In the finally block they hand the client back with ReturnClient(ref dbClient). The problem is name lookup. This code sits inside ELROVAN.AutomationManager.Licensing.UsageReport, so the short name DataAccess resolves to ELROVAN.AutomationManager.DataAccess first. That namespace exists, since SettingDataAccess sits under it. The compiler never falls back to ELROVAN.DataAccess, where Datastore and its ClientPool now live, so it probably fails to find Datastore at all.

Other code reaches the pool through `using static ELROVAN.DataAccess.Datastore;` and bare ClientPool calls. I could copy that, but here I prefer to write out ELROVAN.DataAccess.Datastore.ClientPool at the four call sites. It is the smallest change, it reads unambiguously next to the AutomationManager DataAccess namespace, and it adds no file-wide import that might clash with other names. The try/catch/finally structure and the unconditional ReturnClient stay as they are. I still need to check the rest of the project for other short DataAccess.Datastore references. A test should confirm that both methods still borrow and return exactly one client and that their results pass through unchanged.